When a teacher saves a student in the enrolment dialog, the live-sync server only gets part of the picture. Grades and telephones are never sent, and courses, classes, grades or telephones the teacher removes stay on the server. Nothing the server answers is kept, so a second save (Save, then Enrol) probably creates the same course and class records again. Saving should send the student's full state, including grades, telephones and removals, and keep the server's ids, so that repeated saves leave one record per item. Creating a new student should send grades and telephones too.

Today `SaveStudentDataToLiveSync` builds a body with the student's profile and status, a course list made from the offer, waiting, confirm and enrolled collections, and, when `isUpdateStudentToLiveSync` is set, the enrolled classes. On success it copies back only `LiveSyncStudentId` and `UpdatedAt`. The course and class records the server returns are thrown away. So the rows Save stores have no server id, and the next upload cannot say which server records they are. Removals are never reported at all, and grades and telephones never leave the device.

I plan to keep the course and class rows the server answers in two fields, `_uploadedStudentCourses` and `_uploadedStudentClasses`, so that Save can give their ids to the rows it stores. Save runs right after the upload and already knows which rows it creates, so matching there is simpler than trying to patch stored rows from inside the upload. Save also has to set `LiveSyncStudentId` on the new course and class rows it builds. Grades and telephones are already on `Student`, so a static `KeepUploadedIds` can write their ids back directly. It pairs each local item with the server's answer by position, which assumes the server answers in the order it was sent. That is worth keeping in mind if the server ever reorders. `SaveNewStudentToLiveSync` should send grades and telephones and call the same helper, so the mapping helpers `ToLiveGradeResult` and `ToLiveTelephone` are public and static.

For removals I want the body to match what Save will delete. A stored course row is deleted when its (course id, status) pair is one of the list statuses but is no longer in the body. Offer rows need care, because Save only looks at offers whose course is known and not `IfHideRejected`. Reporting any other offer would delete on the server something that stays stored locally. Classes are only reported when enrolling, as un-enrolled members of `EnrolledStudentClassOfCurrentStudent`. Grades and telephones are diffed by live-sync id against `BeforeSaveStudent`, which may be null.

Rows never uploaded have no id. The helper drops blank ids and duplicates, empty notices are left out, and the deleted-objects key is only added when something is left. This means the course list has to become a list, because it is read twice. I also want the waiting-list part to send only courses with `IsAddedToWaitingList`. Until now a course whose stored row had a waiting status was sent even when it was no longer added. That probably does not match what Save keeps, and it would also hide that course from the removal check.

A failed upload still leaves `NeedReUploadData` set and lets the local save go on. In that case the two fields keep whatever the last successful upload put there. Save's use of them probably needs a look so that stale rows are not applied to a different set of rows.

The test should seed a student with a selected-to-enrol course, a grade that already has a server id and a telephone without one. It should then enrol the student in a class and run upload-then-Save twice, the way the dialog does. It should check that there is no error message, that the server holds exactly one class record, and that the course records are not duplicated, so that the second save adds nothing.